Accepting a gifted life is covered twice. One test sets up its own request, signs in and clicks through the gift message just to check the "Life Received!" notice, and it repeats the steps the broader gift-flow test already runs. The duplication slows the suite and means two places to update. The notice should be checked within the existing gift-flow test instead.

AcceptingAGiftShowsLifeReceivedUntilThanks calls Request for "501" with the send-life object, signs in, and clicks HandleChatButtonClicked, 501_Message_Button and HandleClose_TextureClicked. It then asserts that "Life Received!" appears in Scenes.Show() and that it is gone after a second HandleClose_TextureClicked. The earlier test in this file already makes the same 501_Message_Button and HandleClose_TextureClicked clicks before checking that lives rose by one. The separate test is therefore a redundant replay of the same setup.

I will fold its assertions into that earlier test, right after the lives check. The notice has to be closed before the test clicks 502_Message_Button, because that click probably cannot reach the message while the notice is still up, so the order matters. The second close and the DoesNotContain check fit in naturally before the 502 step. The earlier test presumably sets up request 501 the same way, which I should confirm. Once the checks are merged, I can delete the standalone test.